The Rhino plugin UI no longer builds against the updated shared schema and session library. Enum members have been renamed, and bare type names such as Widget now collide or resolve ambiguously. The UI code needs to compile again while showing the same device icons and keeping the same styling behaviour.

This file maps a device type to an icon. It switches on DeviceType.HoloLens2, OculusQuest, Android and iPhone and loads the matching bitmap. The shared schema now names those members Quest and iOS, so the old case labels no longer compile. I'll rename only the labels and keep the same images, Icon_Quest.png and Icon_iPhone.png, so nothing visible changes. The Styled helper constrains T to Widget. That name now probably resolves to more than Eto's Widget, likely because the referenced libraries bring in another type with the same name. I'll qualify it as Eto.Widget rather than add a using alias, since the sibling UI files use the same Styled pattern and should read alike.

The same rename sweep has to reach the other files too. Those include SessionState.Disconnected becoming Closed, the InteractionType members, Command being qualified as Rhino.Commands.Command, TableCell.Content becoming Control, and the desktop device type becoming Rhino. The default branch of the switch should still catch unknown types. A quick check that each device type still picks its expected icon would pin this down.